The test comments in the mod's suites start with labels like "Job 16:", "Job 59:", or "Step 3,". These numbers refer to some outside work plan. A reader of the tests cannot look them up, and the labels add nothing to what the comment explains. Some numbers are reused across different tests, such as two tests both marked Job 59, which makes them more confusing. Please drop these prefixes so that each comment just states the behaviour its test checks. Do this in the Cursed Seal tests and the other suites and host helpers that have them. No test logic or assertions should change.

In CursedSealTests, every test has a prose comment describing the behaviour it pins down, and each one opens with a label such as "Job 16:" or "Job 59:". Examples are the gauge filling and X waking the seal, exhaustion on an empty gauge, Seal Blows, Seal Chidori, Wing Beat, Phoenix Flower, form flight, the HUD form slot, mastery, the config-file form key, the damage report, and hit-stop. The same pattern runs through KitTests, CollisionTests and SkinTests. The Host helpers use "Steps 1 and 2:" and "Step 3," in the same way.

These numbers point at a plan that lives outside the codebase, so they tell a reader nothing. They also fall apart on their own terms. Two unrelated tests here, the damage meter and hit-stop, both say Job 59. "Job 3" and "Job 4" also repeat in KitTests. A reader who tries to use the number as an identifier gets misled. The method names and the sentences that follow already do the explaining.

The fix I want is to strip the prefix and capitalise the first word of what remains, so each comment reads as a normal sentence. For example, "Job 22: the HUD's Awake hook…" becomes "The HUD's Awake hook…". I considered swapping the numbers for something meaningful, like a category tag. The class names already group tests by area, though: CursedSeal, Kit, Collision, Skin. A second tag would only duplicate that. I also considered deleting the comments outright. I'd rather keep them, because they state exact figures like 2.2×, 11×, 4 s and 3 m/s that make the assertions readable.

There are a few edge cases. Some comments continue onto a second line, and only the first line carries the prefix, so the continuation lines stay as they are. Words that begin with a capital anyway, such as "Seal Blows", "Wing Beat" and "Phoenix Flower", need no recasing. Where a comment started lowercase after the colon, as in "in the form he ignores fall damage", I capitalise it. In Host, "Step 3, the character select:" and "Step 3, the game:" become "The character select:" and "The game:". Their descriptions stay intact.

Beyond the files I've named, other files probably carry the same prefixes. I'll search the test project for "Job " and "Step " at the start of comments so none are left behind. I need to be careful not to touch matching words inside assertion strings or log text. This is a comment-only change, so no code, test names or asserted strings should move.

No new test is needed, because the behaviour is untouched. The existing suites should build and pass exactly as before, which confirms that only comments were edited. A final search of the test sources for the label pattern should come back empty. That search confirms the cleanup is complete.